The gate accepts clients on two ports, one for the S1 protocol and one for S0, and both kinds of user can end up in the same room. The room broadcasts S1 messages to every member, including S0 users. The gate writes those S1 frames to the S0 connections unchanged, and the S0 client then loses its framing and can no longer read its own messages. Each connection should only ever receive frames of the protocol it connected with. Frames of the other protocol should be dropped quietly, so that mixed rooms keep working for both kinds of client.

Right now the send path looks up the session's channel in m_sessions and builds the bytes from whichever header the event carries. If s1cheader is set it packs an S1ProtoHeader plus the body. If s0cheader is set it marshals the head and body through ProtoManager.StructToBytes. It never asks which port the connection came in on, so an S1 broadcast from the room reaches an S0 socket as raw S1 bytes. The S0 client reads those bytes as its own header, probably gets a bogus length, and is stuck from then on. The cause is that the gate keeps no record of each session's protocol. The session handler does know it, through its m_s0 field, but only at connection time.

The other option is to make the room or game code stop broadcasting S1 messages to S0 users. That would mean tagging users with their protocol upstream and changing every broadcast site. The gate already knows what each socket speaks, and it is the single point every outgoing frame passes through, so filtering there is smaller and covers all senders. I'll add a second ConcurrentDictionary keyed by session that stores whether it is an S0 connection. ChannelActive fills it before the session is put into m_sessions, so a send can never find a channel without its flag. The flag entry is removed alongside the m_sessions entry when the channel goes inactive. The class summary also needs a sentence explaining the skipping.

In the send handler I read the flag with TryGetValue. A missing entry defaults to false, meaning S1, but the unknown-session check earlier in the method already returns before that point. An S1 header bound for an S0 connection returns silently, and an S0 header bound for an S1 connection does the same. I won't log these drops: the broadcasts are routine, and logging would flood the output. The remove-session path and the close-connection event stay as they are. The flag dictionary's cleanup depends only on the inactive handler, which runs for every close.

A test should run end to end: a real gate on loopback with free ports, one S1 client and one S0 client in the same room. It should trigger a room broadcast and check two things. The S1 client parses the broadcast messages correctly, and the S0 client's byte stream contains only well-formed S0 frames, with no S1 bytes mixed in.